When many service calls start at once, each building its own service context, some fail or come back without their answer, because a new context can disturb a request another context is already sending. Every concurrent call should reliably get its own response.

The ServiceContext constructor replaces the shared client on every construction. It assigns the new HttpClient to the shared field first, then clears and fills its Accept headers and sets the one-minute Timeout. Another instance can pick up that half-built client and start sending through it while this constructor is still changing it. HttpClient refuses property changes such as Timeout once a request has started, and editing DefaultRequestHeaders alongside a send is unsafe. So the constructor throws, or the other request goes out with incomplete headers.

I want to keep the intent that each construction replaces the client. Locking every send, or giving each instance its own client, would change more than needed. I will build and configure the new client in a local, then publish it with one final assignment. Put still shortens the timeout on the shared client, and that probably needs its own look. The test runs 3000 UserService().UserInfo calls at once against a server that echoes the requested id, and checks that each result carries its own id, in order.